When the instrument misses a reply, the file listing or file download stalls, or it throws away everything already received. When two commands are in flight on the same device, one command's worker can read and discard the reply meant for the other, so that command never completes. A listing or download that loses a reply should still hand over the names or bytes read so far. A reply read by the wrong worker should still reach the command it belongs to. Tests should pin down both behaviours.

Today each worker loops on `_device.HidStream.Read()` until byte 2 matches its command code, and drops any report that does not match. If a Get_RTC worker is waiting and a Get_SSD_Info reply arrives, the RTC worker swallows it and the SSD info request never sees its answer. I am routing those reads through a per-device `Replies` list. A worker first looks there for its own code. Otherwise it reads from the stream and parks any foreign reply in the list. The list is locked so two workers cannot race over it.

To test this, the fake instrument has to be able to stay silent or fail. A null answer sends no reply, and an answer that throws makes the write fail. For the second test, RTC (0x0C) gets no reply. After a short sleep, so that the RTC worker is already reading, I send Get_SSD_Info. "512:2048" must appear among the next two messages. That only holds if the reply the RTC worker read is kept for the SSD worker.

The first test covers partial delivery in three cases. In the first, a listing gets two names, the second a 60-character one, and then gets silence. In the second, the listing's next write throws an IOException after the first name. In the third, a download of a 150-byte file loses its second page. The listing messages and the raw bytes must hold exactly what arrived before the failure. How the stream reports a missing reply still needs a look, since that decides what the workers' catch blocks see.